The delivery-note shipping options need a dropdown that offers only our own shipping methods (those marked nEigeneVersandart = 1), each carrying its kVersandArt as its value. Today the shared combo box cannot be set up to list these internal methods, so the dialog has no way to let the user pick one when delivery notes are created.

The shared combo box class takes a cylatroComboBoxSelect value in init and switches on it to fill its Items. It has cases for warehouses, address export templates, price calculation modifiers and more, but none that lists shipping methods filtered to our own. The delivery-note dialog needs exactly that list, with the shipping method's key as the item value so the selection can be stored. So I add a new enum member for this purpose, a case in the init switch, and an InitVersandartIntern method. The method clears Items, loads every shipping method through cylatroVersandartList.getAllObjects, and adds only those whose nEigeneVersandart equals 1. Like the other lists, it builds a cylatroComboBoxItemAmazon with the name as text and kVersandArt.ToString() as Value.

Unlike some other init methods, this one does not set SelectedIndex. If no internal method exists the list stays empty, and setting index 0 would throw. The caller decides what to select. The dialog code should probably be checked for any code that assumes the list is non-empty before it sets an index. A test should check that only methods with the flag set to 1 appear, that each Value equals its key, and that an empty result leaves Items empty without an exception.